Saving a new historical-rate header on the Cambio Storico screen, after choosing its company, structure and second currency, fails: ordinary input that should simply save instead ends the program. The header should save normally and list the code of the company the user chose.

Right now CambioStorico_BeforeUpdate only fills Codice from prvContatore when it is still null. Nothing copies the chosen company into CodiceAzienda. That field is probably shown in a locked editor. SinglePageForm's AllineaControlli is about to stop writing locked editors back into the row, since a locked editor takes no input. Once it does, nothing fills CodiceAzienda, so it stays empty or stale when the row is written. That is probably what brings the program down.

I could make the locked editor write back again, but that would undo the AllineaControlli rule for every screen. It is cleaner to derive the value in the row itself. BeforeUpdate sets prvTabella("CodiceAzienda") from prvTabella("AziendaID") every time, not only on insert, so an edited header never lists a company other than its own. If AziendaID is null, CodiceAzienda simply follows it, and it is probably row validation's job to reject that. A test should open the screen, enter a header's company, structure and second currency, and confirm. It should then assert that no message or thread exception appears and that the stored header's CodiceAzienda equals its AziendaID.